In the Dropoff trigger handler, the result of asking a Carrier to drop off what it carries sits in a variable named `z`. That name says nothing about what it holds and makes the scoring path hard to read. Give it a clear, descriptive name without changing how drop-offs or scoring behave.

When something with a Carrier component enters the trigger, the handler invokes "DropOff" on that component through UnityRuntimeServices.Invoke. It keeps the result in `z`, then checks whether `z` is a GameObject. If it is, the handler sends "DropOff" upwards, increments `received`, passes the object to `take`, and, when `teamStatus` is set, adds one point. The comment already notes that a robot carrying nothing returns null and scores nothing, but a reader still has to work out what `z` is from that comment. I'll rename it to `dropped`, which reads naturally in both the GameObject check and the `take` call. The same kind of cleanup probably helps other terse locals elsewhere, such as the offscreen hint loop or the missile's direction vector.

This is a pure rename. The Invoke call, the `as` casts, the order in which `received++` comes before `take`, and the scoring stay exactly as they are. I'm not restructuring the cast, for example by casting once into a typed local, because that would go beyond naming. No new tests are needed. Existing behaviour checks should still pass: one point per delivered battery, and nothing counted when the carrier returns null.